Any URL in the 2D AR elements built from the server address leaves out the web port. When the ARDI web server runs on a port other than 80, links and the site base address point to the wrong place. Every request to the server should reach its actual web port.

Right now AR2DElement builds its links with "http://" plus Srv.WebServerURL plus the relative path. It also uses WebServerURL as the base before it cuts the string at "/s/". WebServerURL carries no port, so every request quietly goes to port 80. The ARDIServer WebURL property already appends WebPortNumber. Once it puts the port before the first slash rather than at the end, it also handles addresses that carry a site path. So I switch AR2DElement to WebURL, both for building the URL and for the IndexOf check that sets UseSSO, so the two stay in agreement.

The same substitution needs to happen in every other script that reads WebServerURL: MapLoader, SiteBrowser, AlertHandler, ServerStatus, Scene360 and ShareShowAsset. MapLoader then no longer needs to strip a colon first. A test should check that, against a server on a free port, WebURL equals "127.0.0.1:" plus the port. It should also check that requests built from it succeed without the server sitting on port 80.